Keystrokes made while Alt is held are forwarded to our control as ordinary key-up and key-down messages. Alt shortcuts and menu accelerators on the hosted controls therefore do not work. Alt-modified keys should reach the target with the same system-key meaning Windows gives them.

The hook callback turns the keystroke into a window message. It reads bit 31 of lParam (the 0x80000000 mask) to tell key-up from key-down. It then always builds WM_KEYUP or WM_KEYDOWN before wrapping it with Message.Create and handing it to the Control found through Control.FromHandle. Windows sends WM_SYSKEYDOWN and WM_SYSKEYUP when Alt is pressed. WinForms routes those through its system-key and mnemonic handling, so when they are rebuilt as plain key messages, Alt combinations are lost. lParam bit 29, the context code (0x20000000), is set while Alt is down. The hook already gets lParam, so I can read that bit there and pick the SYS variants without tracking modifier state separately, for example with GetKeyState.

One edge case needs a look: F10 on its own makes Windows send a syskey message even though bit 29 is clear. This check misses it. The key-up/key-down choice stays as it is. A test should pin down all four combinations of bits 29 and 31 and the message each one gives.